The quick-adjust tick is supposed to stop early when the main process reports that a sync edit is still in progress. Right now the two early-exit checks compare callMainProcessDecision's result against an unrelated edit-image "try again" value. As a result, these callers do not detect that reply.

callMainProcessDecision now returns a ushort return code from m_mainProcess.decision instead of an EDevelopingDesignation. Both call sites in this file still compare its result against EmRpReturn.EmRp_Return_GetEditImage_Request_try_again. That value belongs to a different enum and is not the code that means "sync editing in progress." Because the presence bits are already cleared before the call, the tick has to return on that code. If it does not, the code goes on to clone m_QuickAdjustParam and sets bit 0x00000200 in ulFieldPresents3 on a batch that will not be resent.

The fix is to compare against E_RET_CODE.RET_PROC_SYNC_EDITING, cast to ushort to match the new return type, at both sites. The second site is inside the isCheckCallMainProcessDecision branch, just before the uiDevelopingDesignation == 10 check. I am not keeping a typed enum for the comparison, because decision already hands back a raw ushort. Any other callers of callMainProcessDecision still need checking for comparisons against the old enum. A test should confirm that a RET_PROC_SYNC_EDITING reply leaves m_QuickAdjustParam untouched, and that any other code lets the tick continue.